When a new firearm is started, the bound editors do not reliably show the new record or its defaults (such as "NA" and "Used Firearm"). The Storage/TransStore flags picked through the transaction type also never reach the record being saved. New entries should display and save correctly.

Right now the code calls bsFirearmDetail.AddNew() and assumes Current is the new row. It then casts Current to FirearmRETFirearm and fills every field by assigning to the entity directly. Two things go wrong. First, nothing guarantees the position moved to the new item, so the code can end up editing whichever row was current. Second, plain property assignments probably do not make the bound editors refresh, so the defaults may not appear. On top of that, cmbTransType_Closed writes its flags through FANew. FANew is still the instance created in its field initializer, not the row in the binding source, so those flags are lost.

My fix is to take the object that AddNew returns, set Position to its index, and point FANew at it. After all the defaults are set, I call ResetBindings(false). I could recreate FANew in cmbTransType_Closed instead, but sharing the one object keeps a single source of truth. I apply the same AddNew/Position pattern to the owner, register and inventory sources. Separately, the owner update should submit through the context that loaded the owner, because LoadFARecord replaces DB. A test should check that Current is the new row, that the editors show the defaults, and that the transaction-type flags land on the saved firearm.